The brand search window for antimicrobial use in HALT shows its Select and Close buttons in the wrong place. They end up outside the visible window or over the brand grid, so users cannot reliably pick a brand or close the window. The buttons should sit fully inside the window, below the grid.

The form's setup adds txtSearchBrand, dgvBrand, btnSelect and btnClose to Controls before ClientSize is set to 784×461. btnSelect and btnClose are anchored Bottom|Right at y 414, and the grid is probably anchored too. Their anchor distances are therefore worked out against the form's default client size. When the real size is applied afterwards, the controls shift by the difference. The buttons can land past the client area, or the grid can grow under them. Rather than drop the anchors or reposition the controls in Load, I will set ClientSize before the AddRange. A short comment will say why the order matters, so it is not undone later.

The test opens and shows the real form. The form probably reads the data folder when it loads, so the test first points ApplicationContext.DataDirectory at a fresh copy of the script-built databases. The HALT reports test already builds such a folder, so I will move that into the shared HALTDatabase helper and call it from both tests. The private fields are reached by reflection. The test asserts that each button lies inside ClientRectangle and does not intersect dgvBrand's bounds.